Discarding a plot while its crop is still growing does not fully cancel the growth. When the original timer runs out, the discarded plot can still finish as if it had ripened. Discarding should leave the plot idle for good, with no harvest reward, no achievement progress and no farm exclamation mark on the main scene.

Right now cFarm._Delete sets _state to Idle and clears the plot's time key in PlayerPrefs, but it leaves the plot's running coroutines alone. The growth countdown is probably one of those coroutines. It keeps ticking after the discard, and when it ends it likely moves the plot out of Idle and triggers the harvest side effects: pieces, the Ach_mCount achievement counter, and the exclamation flag in cManagerMainScene. I could add a state check inside the growth coroutine, but stopping every coroutine in _Delete covers any timer on the plot without touching each one. I still need to check that no coroutine on cFarm should outlive a discard, such as an animation.

The existing test starts the plot with Later(3000), so the timer never fires during the test and the bug stays hidden. I will shorten it to Later(3), note the piece count before the discard, and wait 5 after it. Then I will assert that the state is still Idle, the piece count is unchanged, Ach_mCount is 0, no farm exclamation is set, and there are no engine errors.